When I run `db serve` from a terminal, it just sits there after startup. It says nothing about how questions reach my PC: whether the fast direct connection came up, or whether peer to peer can work on this network. The command has no other window, so I can't tell if the setup is healthy without poking at the website. I want the command to report its connection state and its peer-to-peer verdict on stderr, and to report them again whenever they change. Ctrl+C should still exit cleanly with code 0 and leave no router mapping behind.

Today the serve path in Program registers a Console.CancelKeyPress handler that cancels the default behaviour and completes a stop task, then awaits that task. Nothing is printed while it waits. The host already tracks ConnState, ConnText, P2pVerdict and P2pDetail for other views, but a terminal user never sees them. The cause is simply that the command blocks on stop.Task with no reporting at all.

Instead of awaiting stop.Task directly, I'll loop until it completes. On each turn I build one two-line message ("Connection: state. text" and "Peer to peer: verdict. detail") and write it to stderr only when it differs from the last message printed. Then I wait on Task.WhenAny(stop.Task, Task.Delay(500)). Polling every half second is simple and needs no change-notification plumbing in the host. Using WhenAny means Ctrl+C still ends the loop at once rather than after a full delay. I keep this off stdout so any scripted output isn't mixed in, and I skip it when Json is set. Printing only on change keeps the log quiet when nothing moves.

One edge case: the first pass may show a half-settled state, such as direct not yet up or the engine check still running. That is fine, because a later change prints again. The clean-exit path is the same as before: the loop returns 0 and the using scope disposes the host, which is what removes the UPnP mapping.

The test belongs in DirectModes and drives the real CLI. It sets up a website host, a token and a fake UPnP router, creates a sqlite db with two rows, and turns long polling off. It also picks a free direct port, so the free-port logic that Settings already uses moves into a small FreePort helper and both places share it. The test reads stderr asynchronously into a locked buffer and waits up to 40 seconds for two things. The first is "Connection: direct. Fast connection active." The second is the peer-to-peer line, which should read "Won't work here." because the test network can't reach a STUN server, together with the engine timing text. Then it makes a real /api/data call and expects two rows, with the site counting exactly one direct answer. Finally it sends SIGINT with kill, expects exit code 0 within 20 seconds, and expects no mappings left on the router.

Alongside this, the RtcPaths test helpers change how temp folders are cleaned. HostRun now remembers its data folder and deletes it on dispose, ignoring IOException, and the explicit Directory.Delete at the end of the visitor test goes away. This probably keeps folders from leaking when assertions fail mid-test.